Vertical bar placement in walls that are split into several parts by junctions is wrong. When one part begins at a free wall end and gets a start offset (raised because of corner U-shaped bars), every later part of the same wall inherits that offset and its bars shift wrongly. Separately, when three or more short consecutive vertical lines should merge into one, the result keeps overlapping fragments instead of a single continuous line. Both cause incorrect reinforcement layouts.

The loop over allIntersections builds one part per pair of neighbouring entries. offsetFt is declared before the loop and only assigned when a part starts at a free end, where the entry is null. Nothing resets it between iterations, so a value set for one part carries into every later part, including parts that start at a cross junction where no offset should apply. The existing comment even says so. The minimal fix is to set offsetFt back to zero at the top of each iteration. I keep the declaration where it is rather than moving it inside the loop, so any later use of the variable in the method keeps compiling. That later use still needs a look.

For merging, when the line between prevLine and currentLine is short enough, the code adds a new line from prevLine's start to currentLine's end. If prevLine was itself the end of an earlier merge, result already holds a line ending where prevLine ends, and the new line overlaps it. So, before adding, I check whether the last entry in result ends at prevLine's end point using IsAlmostEqualTo. If it does, I take that entry's start as the join start and remove it, which grows one merged line across chains. Tests should cover a wall with a free end followed by cross-junction parts, checking the later parts get no offset, and a run of three short lines collapsing to exactly one.